Every event helper's Init method does a pointless cast when it stores the connection point. FindConnectionPoint already hands back a System.Runtime.InteropServices.ComTypes.IConnectionPoint, yet each Init casts it to that same type before assigning it to m_ConnectionPoint. The same pattern repeats across all the helper classes. It clutters code that is otherwise identical, and it draws redundant-cast hints from the IDE and analyzers. Please drop these no-op casts and any similar redundant ones nearby, such as explicit (byte) casts on byte-array GUID literals. Event wiring must behave exactly as it does today.

Each Init method follows the same steps. It builds a System.Guid for the outgoing event interface. It casts m_wkConnectionPointContainer.Target to ComTypes.IConnectionPointContainer and calls FindConnectionPoint with an out argument. It assigns that out value to m_ConnectionPoint, then creates a fresh m_aEventSinkHelpers ArrayList. The out parameter of FindConnectionPoint is typed as ComTypes.IConnectionPoint. C# requires the local passed as out to have exactly that type. So the explicit cast to ComTypes.IConnectionPoint on the assignment is always an identity conversion and does nothing at runtime. In this file that pattern appears in four Init methods, with tempConnectionPoint as the local.

A more ambitious option would be to pull the shared Init logic into a common base or helper. The helpers already share so much structure that this is tempting. I'm not doing it here. It would touch the thread-handling comments and the lifetime of the connection point and the sink list, and all I want is noise removal with no change in behavior. Dropping the cast keeps each method's shape, its comments and its assignment order exactly as they are. The connection point and the list are still set together, right after FindConnectionPoint returns.

The one case that could break is a local declared with a wider type, such as object. The out-parameter rule rules that out, but I'll still confirm each local's declaration before removing its cast. I also need to check that m_ConnectionPoint is declared as ComTypes.IConnectionPoint in every class, so the plain assignment still type-checks. The sibling event helper files have the same redundant cast and need the same edit. A few of them also build GUIDs from byte arrays with a (byte) cast on every element. Those casts are redundant because the constants are already in byte range, and dropping them gives the same 16 bytes, so the GUID does not change.

The build itself is the main check: every edited Init must still compile without the casts. Beyond that, a test should confirm that adding a handler still reaches the right connection point and calls Advise. Removing the last handler should still call Unadvise and clear both the connection point and the sink list. Any GUID whose literal was reformatted should compare equal to its previous value.